Frames cached for one source are grouped by target width. Today both adding a frame and looking one up always go to the group under the smallest stored width, whatever width is asked for. A request for a larger size can therefore get or extend the wrong-sized group. Adds and lookups should use the group for the requested width.

Right now, when _sameSourceFrames has any entries, both the add path and the lookup path take Keys[0] from the SortedList. That is the smallest stored width, and they use that group no matter which width the caller asked for. So once a narrow group exists, an add for a wider targetSize never builds its own group, because sameSizeFrames is already non-null. The frame goes into the narrow group instead, and a lookup by width returns frames of the wrong size. The fix is to key on targetSize.Width when adding and on width when looking up. A missing key then leaves sameSizeFrames null, and the existing creation branch builds a new group for that width. That matches the stated design of one SameSizeFrames per width key. I also need to reword the header comment, which currently describes the smallest-key behaviour.

The Count > 0 guard becomes redundant, since TryGetValue on an empty list just returns false. It is harmless, so I keep it. Tests should add frames at two widths and confirm two separate groups, check that a lookup returns only frames of the requested width, and check that a lookup for an absent width finds nothing. After ClearOutdatedFrames, the byte total should still equal the sum of the remaining groups.